In the guild menu, the field for typing a guild name to search for (on the view shown to a player with no guild) cannot be typed into. Only the guild-making name field works. Players need to be able to enter a name to find a guild, the same way they can when making one.

The MenuGuild prefab setup currently gives a UIInput to one label only, _Guild_MakeMenuView.InputGuildName, and points that input's label back at the same label. The board message input is set up separately: its existing Input_GuildMsg only has its label set. The no-guild view's Label_FindGuildName gets nothing, so the find-guild name field has no input behaviour and probably ignores keystrokes. The fix is to treat Label_FindGuildName exactly like InputGuildName. I'll loop over both labels, adding a UIInput to each and setting its label, and leave the message input and the write button's sprite as they are. I'll also update the comment so it says the typed name is for making or finding a guild.

I should check that Label_FindGuildName doesn't already carry a UIInput in the prefab, because adding a second one would clash. A test should load the MenuGuild prefab and assert that both labels own a UIInput whose label is that same label.